In the photo-import code of PlayerScrollerController, the buffer holding each image file's contents has a meaningless name, bbbyt. It should get a plain, descriptive name so the loading step reads clearly. How images are read, inserted and copied must not change at all.

For each chosen file, the import loop reads the whole file into a byte array called bbbyt. It then creates a 1920 by 1080 Texture2D and passes the array to LoadImage. The new entry is inserted into _data before the middle cell, with the picture number and that texture. The name bbbyt says nothing, and other files are getting the same kind of cleanup of one-letter and garbled names. I'll call it bytes, which is what it holds and the name other code in the project already uses for a ReadAllBytes result.

This is a local rename inside one block. Only the declaration and its use in LoadImage change, so behaviour stays the same. I still need to check that no other variable named bytes is in scope in that method, or the compiler will reject it. Since the local is unused anywhere else, no test beyond a successful build and one import is needed.